The tutorial test drives the game in ways no player could. Its dialog check counts the skip button as up whenever it is active and interactable, even when something covers it. The test also never shows that the tutorial's overlay really blocks the controls under it. A popup or notice raised during the tutorial is not answered, so the walk-through can stall. The tests should tap only what a player could touch, so they catch input that leaks past overlays.

Today DialogUp in TutorialTests only asks whether Tutorial_Ui001/_skipButton is active and its Button is interactable. Play taps it whenever that holds, even if a popup sits on top. The shared helpers now judge reachability with Engine.Untouchable, which returns null when nothing blocks the object. I want DialogUp to require that as well, so the test never "presses" a skip button that is hidden under another layer.

Once DialogUp respects overlays, a notice or one-button popup that appears mid-tutorial would block the skip button. Play would then never tap it, and the loop would stall. So Play must answer those first. It presses Popup_Notice/_okButton if that is present, else _oneBtn, and only then tries the dialog and the other moves. The order matters because the popup is topmost and is the only thing a player could touch. I am not sure which tutorial steps raise these popups, so both checks stay generic.

The test should also pin down the blocking itself. At the start, while InGame_TutorialFsm runs, clicking _reelStartButton must do nothing because the dialog's overlay covers it, and the machine must stay in InGameState.Ready. This relies on the host's click refusing untouchable targets, which the other test changes suggest it now does. The quest tests, whose panel sits under the tutorial dialog, now call Angler.EndTutorial first.